The HTML encode helper turns a single quote into "&acute;", which browsers render as an acute accent, not an apostrophe, so stored text shows wrongly. Also, mobile-number validation accepts malformed input like repeated leading digits or trailing junk. Both should behave correctly.

Right now the encoder replaces an apostrophe with &acute;, which is the entity for the acute accent (´), not for ', so any text passing through comes out visibly altered. I'll switch it to the numeric reference &#39;, which every browser renders as an apostrophe. The decoder has to turn &#39; back into a quote. It should also keep turning &acute; back into a quote, because text already stored with the old encoding still has to decode as before. Order matters a little: the decoder should still handle the ampersand case sensibly, but I'm not touching that.

IsMobile uses "^[1]+[3,4,5,6,7,8]+\d{9}". The + quantifiers allow several 1s and several prefix digits. The class also matches a literal comma. With no end anchor, any trailing characters pass. I'll tighten it to exactly one 1, one digit from 3–8, then nine digits, anchored with $. Tests should pin down these cases. "13812345678" passes. "113812345678", "1,812345678" and "138123456789x" fail. Encode then decode keeps an apostrophe unchanged. "&acute;" still decodes to a quote.